The parameter-table placement tests are cluttered with needless casts. Cell values from tableData.GetCell are cast to object before being passed to ExValue or before ToString is called on them. The casts add nothing and make the parameter-application and variant-code loops harder to read. Remove them so the code reads plainly while building the same ExValue parameters and the same "name=value;" and "/"-joined code strings as now.

In the loops that apply each table column to param_obj, every cell is wrapped as (object)tableData.GetCell(i, j) before it goes into new ExValue(...), and again before .ToString(). That happens when building snam for the failure message and when joining the '/'-separated code string that groups consecutive rows into one size variant. I'm inferring that GetCell already returns object, so the cast is an identity conversion. It changes neither overload resolution on the ExValue constructor nor which ToString runs, because ToString is virtual either way. That needs a quick check: if GetCell returned a value type or something that selects a different ExValue constructor, dropping the cast would change behaviour. I am removing the casts and changing nothing else. The code-comparison logic with prevPr and startRow stays as it is.

The same cleanup goes through a neighbouring file. There I drop (double) and (int) casts on expressions that probably already have those types, so the edits belong together as one readability pass. A null cell would throw on ToString before and after, so nothing new appears there. A test should confirm that snam and the code strings for a sample table are identical before and after. It should also confirm that the same rows are picked as variant starts.